The Excel export helper in BusinessLogicLayer declares its locals with implicit typing (var), while the rest of the layer writes the types out. This makes the export code harder to read at a glance and out of step with nearby code. The goal is a consistent, explicitly typed style in the export routines, with no change to the generated spreadsheet or to how callers use ExportToExcel.

ExportToExcel builds the sheet body in a StringBuilder, adds one row per header line, then a caption row taken from the table's column names, then the data rows. Row wraps each value in a row element numbered with the row index and treats int, long, decimal, double and short as numbers. Part writes each zip entry through a StreamWriter using UTF-8 without a byte order mark, after an XML declaration. The only issue is that these locals are declared with var. The builder, the caption array, the row builder and the writer all read differently from the surrounding code. The sibling data-access file is also being tidied so that its one-line if blocks become braced blocks.

I'll write each declaration with its concrete type: StringBuilder for rows and row, object[] for captions, and StreamWriter in the using statement. Nothing else in the file needs to move. The types are exactly what the initializers already produce, so the compiled behaviour does not change. That means no new test is needed. An existing export test, or one comparing the generated sheet XML before and after, should show identical output, including the row numbering and the caption row.